A sheet's records that are not interpreted need to be kept exactly as they were read and written back unchanged. A sheet of kind Other (read by ModuleReader) must keep all of its records this way. Without this, those records cannot be round-tripped and may be lost when the file is saved.

PersistentList today carries the loading logic, including the id of the EOF record that closes a sheet. It has nowhere to hold records it does not parse, so a sheet read through ModuleReader has no place to put its data. I am giving the base class several TextLayer lists (PixClose, Adaptor, Watch, Behavior, Navigation, Qubitization) plus single fields of types CorSymVarFlag, InvalidLogger and UdtSym. The lists are readonly and created at once, so subclasses never see null. The single fields begin empty, and writing code has to allow for that. Keeping these in the base class, rather than in each sheet subclass, means every sheet kind shares one storage and one write path.

TextLayer is an empty subclass of RedVal<XshdColor>, and it needs a DataSize property that returns the byte size as written. Stream size calculation can then add these lists up. The reader and the writer still need to fill and emit these members, and I need to check that. A test should read a sheet of kind Other, save it, and check that its records come back byte-for-byte identical, and that the reported size matches the bytes written.